Firmware slot selection from the misc.mbn image is unreliable. Loading reads the file from the current working directory rather than the application folder where it is saved, so a service started elsewhere misses it. An empty slot is never recognised, a slot holding the same firmware version is never matched, and the least-recently-used slot is chosen wrongly. Each of these should work as intended.

load_from_local reads "misc.mbn" by a bare relative name, which resolves against the current directory. save_to_local and the other methods use AppDomain.CurrentDomain.BaseDirectory, so I make the read combine the same base path. In the slot scan, each 32-character version is copied into the fw_version array, which is already allocated, so the fw_version == null test can never succeed and empty slots fall through. I test whether the first character is '\0' instead. Building slot_fw_version from the whole buffer keeps the trailing null padding, so it never equals sop_fw_ver. Trimming trailing '\0' fixes that. The minimum search over the LRU counts starts least_count at 0, which no stored count can be below, so it probably always leaves lru_slot at 0. Starting from int.MaxValue lets the real smallest count win.

Two edge cases still need care. A slot whose first byte is null but holds other data counts as empty. A version filling all 32 characters has nothing to trim. A test should use a crafted image with an empty slot, a null-padded matching version and distinct LRU counts, and load it while the working directory differs from the application folder.